The event handlers in MainForm are named for things they do not do, which makes the form hard to follow and easy to wire wrongly. For example, the handler that turns chart zoom on is called as if it shows an overlay, the one that toggles the Planckian locus is called a raw-output toggle, and the outline loader is called a generic data loader. Please give these handlers names that say what they actually do, with no change in behaviour, and keep every menu item, timer and caller connected to the same logic as before.

Reading the handler bodies in MainForm, many names contradict what the code does. OnProgressTick2 increments AppConfig.RetryAttempts on each tick of the 100 ms wait timer during a pause. SetOverlayOn and SetOverlayOff call ToolPanel.SetZoomed with true and false. ToggleRawOutput calls SetShowPlanckian on both ViewPanel and TerminalPanel, and ToggleSmoothOutput calls SetLabelPoints on both. SyncSeriesSelection checks ToolPanel.IsCursorActive. The three "SeriesVisible" handlers only copy a Checked state from one menu item to another. OpenDataFile, LoadDataFile and ClearLoadedData deal with the outline overlays on the diagram.

The cause is plain naming drift. The bodies are consistent with each other, but a reader who trusts the names is misled. That matters most for the pairs that look alike. The chart tab has SaveGraphFile and CopyGraphImage, which use ToolPanel. The diagram tab has SaveCurveFile and CopyActiveImage, which branch on the Spectrum/Chart view and use ViewPanel outside the Spectrum view. Nothing in those names shows which panel each one serves.

I am only renaming, because the logic works and the confusion is all in the names. The new names follow what each body does. OnPauseTick is the pause timer tick. ToggleCursorReading checks IsCursorActive. ZoomChart and UnzoomChart match SetZoomed. TogglePlanckianLocus and TogglePointLabels match the panel calls. SaveChartImage and CopyChartImage belong with ToolPanel, and SaveDiagramImage, CopyDiagramImage and UpdateDiagramMenuState belong with the diagram. OpenOutlineFile, LoadOutlines and ClearOutlines cover the outline work. For the three sync handlers I am naming each one after the menu item it mirrors: SyncCursorsItem, SyncFwhmItem and SyncCursorReadingItem. I considered renaming fields such as rawMenuItem and fastModeItem, and AppConfig properties such as ShowRuler and EnableSounds, as well. I am holding back on those. The config properties are probably persisted, so renaming them needs its own look at stored settings. Handler names are internal to the form, so this change stays narrow.

The comments also have to change so they do not point at names that no longer exist. The note in UpdateDiagramMenuState about the import item should name OpenOutlineFile and ClearOutlines. The note in the text export loop about the x/y separator should name LoadOutlines. Beyond this file, the designer code that subscribes handlers has to be updated in step: the export and duplicate menu items, the theme menu Opening event, the status labels and others. So do the other MainForm partials that call these methods directly, such as ToggleReferenceMode calling LoadOutlines and the waitTimer setup subscribing OnPauseTick. Other handlers in those partials are getting the same treatment, for example RunMeasurement becoming Calibrate and UpdateMenuState becoming UpdateGridMenuState. I need to search every partial for each old name, including anything wired up outside the designer.

The main risk is a subscription left pointing at a renamed method. In C# that fails to compile rather than failing silently, so a clean build catches most of it. A name that shows up only in a comment or in reflection-based lookup would not be caught, which is why I am searching the project for each old name as text. Behaviour should not change at all: the same panels get the same calls, the same AppConfig flags are written, and the import item is still enabled only when UvDataFile or XyDataFile has a path for the current view.

A test should pin down that every menu item, label and timer still calls the same logic as before. Zoom and unzoom should still set the backdrop flag. The Planckian and label toggles should still update both panels and their config flags. Loading an outline file should still store the path only after a load with no errors. Clearing should still empty the path for the current view.